Some numeric accessors in the workflow UI components convert `int` and `float` values to `double` with explicit casts that do nothing. Analyzers flag these casts as redundant. I want them cleaned up so the code reads plainly and the warnings go away. Behaviour must not change.

Two helpers in this class return a nullable double. One reads from the `Model` dictionary by key, and the other reads a row value through `GetRowValue`. Each helper pattern-matches the boxed value against double, int, float, decimal and `JsonElement`. In the int and float branches the match variable is already typed, so `(double)i` and `(double)f` are implicit widening conversions that C# applies anyway on return. These casts are redundant, and style analyzers probably report them. The `(double)m` cast on decimal is different: decimal has no implicit conversion to double, so it has to stay. The `JsonElement` branches also stay as they are.

I'm removing only the int and float casts, in both helpers, so the two stay identical. The compiled behaviour is the same. Int widens exactly. Float widens to the same double value it gave before, with no new rounding. A small test could feed an int, a float and a decimal through each accessor and check the doubles that come back, which would catch anyone later dropping the decimal cast by mistake. Other files in the project probably carry the same pattern and still need a look.